The service provider cannot create services or data objects that are only found through reflection. When a key is not resolved any other way, the reflection path returns nothing, so asking for a DTO interface like IClient or a service like IDmsTypeConverter gives null. The [DmsService]/[DmsDto] classes live in assemblies that are already loaded, in the shared base assembly loadable by name, or in DLLs in the program's folder. The provider should find the matching class in those places, create the instance, and remember the type for later calls, so that consumers such as the Shared.Base data-model mapping work.

Today CreateServiceInstanceFromReflection simply returns null, so any key that falls through to reflection yields no instance. The pieces to build on already exist in this file: GetServiceType(key, argument, assembly) picks the matching type out of one assembly, DmsBuilder.CreateInstance builds it, and AddToTypeInfoCache stores a DmsServiceProviderTypeInfo so the next lookup need not scan again. What's missing is deciding which assemblies to scan and in what order.

I want a lazy sequence of candidates, so the search stops at the first hit and only loads more files if it has to. The order goes from cheapest to costliest: first the non-dynamic assemblies already in the AppDomain, then the base assembly loaded by DtoAssemblyName through DmsAssemblyLoader, then every *.dll in the AppDomain base directory via Assembly.LoadFrom. A HashSet keeps any assembly from being yielded twice, since the base assembly or a folder DLL may already be loaded. I prefer this to loading every DLL up front, which would be slow and would drag unrelated files into the process.

Several things can go wrong. A DLL in the folder may not be a .NET assembly. The base assembly may not resolve. GetServiceType may throw on a broken assembly, for example when types fail to load. In each case I skip that candidate and move on, but I rethrow anything DmsExceptionHelper.IsSystemException flags, so serious failures are not hidden. The type-info entry records the assembly's simple name and EnvironmentDotNet, so the cache can reload it later. I wrap the whole search in a performance recorder scope with the CreateServiceInstanceFromReflection op code, and set the return value to the type name or "<null>". That op code probably has to exist among the OpCodes, which still needs a check. A test should point the configuration database's program folder at the test directory, then ask for IClient and get back a change-tracking proxy, and ask for IDmsTypeConverter twice and get the same instance both times.